Quickly tapping "add to cart" twice can still add the same product twice, and an add can fail when it finishes on a different thread than the one it started on. Only one add-to-cart should run at a time. Extra taps during an add should be dropped and logged, with the loading indicator hidden.

The guard on the add-to-cart path is `Monitor.TryEnter(executeAddToCartLock, 10)` on a nullable `object`, released with `Monitor.Exit` in the `finally`. A Monitor lock belongs to one thread and is re-entrant. Taps all arrive on the UI thread, so a second tap that arrives while the first add is still in progress probably re-enters the lock instead of being turned away. If the body awaits and resumes on another thread, `Monitor.Exit` throws because that thread does not own the lock. I will switch the field to a `SemaphoreSlim` with a count of 1. It is not re-entrant and it does not care which thread releases it.

I keep the synchronous `Wait(10)` rather than `WaitAsync`, because that keeps the method's shape and its 10 ms timeout the same. `Release` stays in the `finally` inside the success branch, so it only runs when `Wait` returned true. The field is protected, so subclasses that touch it with `Monitor` still need a look. A test should show that a second call on the same thread, made while the first holds the lock, takes the dropped branch. It should also show that releasing from a different thread does not throw.